When I swipe to the next or previous page, the display jumps there directly, without the page transition used for single-page steps. Moves of exactly one page should animate the way ordinary next/previous navigation does, except in adapter types 2 and 3 and in half-page landscape mode.

Right now, when this method is asked to go to a page, it falls straight through to the "actual paging" block on _pageAdapter. That happens even when animateIfPossible is set and the target is only one page away. The adapter's GotoNextPage and GotoPreviousPage calls probably carry the step transition, so gesture moves never get it. I'll add an early branch. When animateIfPossible is true, _pageAdapter isn't null, _adapterType is neither 2 nor 3, and UsingHalfPageLandscapeMode is false, I compute page - CurrentPage. A delta of +1 goes to GotoNextPage(false) and -1 goes to GotoPreviousPage(false), and I return their result. Any other delta keeps using the existing absolute path.

I'm adding UsingHalfPageLandscapeMode in the other class: landscape, DisplayConfig.ShowHalfPageLand, and adapter type 0. In that mode a "next" call probably moves half a page, so it can't stand in for an absolute one-page move. The same logic is meant to match DisplayEngine.3's copy, and that still needs a check. Tests should pin down that +1 and -1 deltas with animation go through next/previous. They should also check that larger jumps, animateIfPossible false, adapter types 2 and 3, and half-page landscape still take the absolute route.